The data grid and the table-columns grid each build their unbound grid columns from a table's DataColumns with their own copy of the same code. A check box for a bool, a text box otherwise, named after the column. One shared definition is wanted so the two grids cannot drift apart.

Today, when DataForm loads a table, it clears gridData and, for each DataColumn, makes a DataGridViewCheckBoxColumn if the type is bool and a DataGridViewTextBoxColumn otherwise. It sets Name and HeaderText to the ColumnName and ValueType to the DataType. Then it applies ReadOnly from the source column and hides byte[] columns. The form that edits a table's columns repeats the first three steps inline for gridColumns. The problem is duplication: a tweak to how one grid maps types to column kinds would silently miss the other.

I'll move only the shared part into an internal static method on DataForm that returns the new column. ReadOnly and the byte[] visibility rule stay with DataForm's caller, because the columns form doesn't apply them. A static method fits because nothing in it depends on form state. ReplaceWithComboBox in the columns form finds columns by name, and the helper still sets Name, so those replacements should keep working. I'll also drop the combo's DataPropertyName there. These grids are filled unbound, so it probably does nothing, but that still needs a look. A test should pin down the following: a bool column gives a check box column, any other type gives a text box column, Name and HeaderText equal the ColumnName, and ValueType matches. In the data grid, read-only and byte[] hiding should stay as before.